The expression editor's list of signals and functions must stay in step with the PLC program that is open now. When an input signal is renamed or deleted, the editor should show the new name and drop the deleted one, with no refresh by hand. The set of functions it offers should stay the same.

The only change is a new test in SolroTor.Tests. The tests already open a study, create inputs with the Input helper and run export commands. There is no test yet that checks the expression elements source, CApPlcExpressionElementsFactory.Instance. Because it is a singleton, the risk is that it holds the signal list it saw first. A rename or delete in the current program would then leave an old or deleted signal in the editor. Since no production code changes along with the test, I expect the factory already reads the signals live, and this test pins that down.

The test opens the program and creates the inputs "Start" and "Stop" as Bool. It renames Start to "Go" and deletes Stop. Signals should then hold only "Go". I compare the names in order, not as a set, so a leftover entry or a duplicate would also fail. I also check that Functions is exactly EdgeDetection, Negation, LatchSet and LatchReset in that order, so changes to signals that disturb the list of functions would fail.